In the add-on conflict check, the results of the data source and data model name lookups are held in variables both named iRet. The name says nothing about what the value means, so the checks are hard to read. The variable names should describe the value, and behaviour must not change.

When an add-on manifest's installed data sources and data models are checked for conflicts, each name goes through InformationManagement.IMCheckIfDataSourceNameExist or IMCheckIfModelNameExist. The integer that comes back goes into a local called iRet. Any value above zero is treated as "already exists", and a row is added to imConflicts.DataSources or imConflicts.DataModels. The name iRet only says "return value". The `> 0` test suggests the value is probably the id of the existing item, though I should confirm that in the two lookup methods.

I am going to rename the two locals to existingDataSourceId and existingModelId so each name states what the value holds. Each variable lives inside its own foreach body, so the rename stays local and cannot clash with anything else. The comparison and the conflict rows stay exactly as they are. No test needs to change. Existing conflict-detection tests should still pass, because the behaviour is identical.